In the till conversion form, the Convert and Close buttons stay clickable while a conversion is running, so a user can start it again or close the form partway through. Starting a second run also leaves the progress bar at the previous run's position. Both buttons should be unusable during a run, and the progress bar should start from empty each time.

Right now the convert handler sets the wait cursor and then works through the nodes of tvTillsToConvert, adding lines to lbLog and advancing progressBar. Only the cursor changes. btnConvert and btnClose stay enabled, so a click during the loop, whenever the UI gets a chance to process input, can start another conversion or close the form while work is still going. progressBar.Maximum is set to totalCount, but Value is never reset, so a second run starts wherever the last one stopped.

I'll disable both buttons right after setting the wait cursor. I'll enable them again in the same closing block that reloads the form through ConvertTillsForm_Load and restores Cursors.Default, before the "Conversion finished" message. I'll also set progressBar.Value to 0 just before setting Maximum. I'd rather not disable the whole form, because lbLog and the progress bar should keep updating during the run. I still need to check whether that closing block runs on every exit path, including exceptions and early returns, since otherwise the buttons could stay disabled. A test should run two conversions back to back and confirm the second one starts at zero, and that both buttons are enabled again after each run.